Page_OnChangePage in the main window builds each page in a switch, and every case repeats the same three steps: create the page, hook its OnChangePage event to the handler, and assign it. Adding a new page means copying that wiring again, and forgetting it leaves a page that cannot trigger navigation. The wanted outcome is that every page is subscribed to navigation the same way, in one place, so adding a page only means creating it.

Right now each case of the switch in Page_OnChangePage makes a concrete page (SelectLanguagePage, SelectDevicePage, SelectFirmwarePage, SelectMediaPage, DownloadPage, CompletePage), subscribes its OnChangePage to Page_OnChangePage, and stores it in a local typed as System.Windows.Controls.Page. The subscription has to happen per case because Page has no OnChangePage event, so only the concrete type can reach it. The pages already implement IPage, which today declares only requestDimming. If IPage also declares the event, with the MainWindow.ChangePage delegate type, I can type the local as IPage and subscribe once after the switch, before frame.Navigate. Each case then shrinks to a single assignment, and the System.Windows.Controls import becomes unused.

I prefer this to a shared base page class because the pages already implement IPage and their base is probably Page. Each page has to satisfy the new interface member, which it probably already does if its event is public and uses MainWindow.ChangePage; I still need to check each one. frame.Navigate takes an object, so passing an IPage compiles. One edge case: with no default branch, an unhandled PAGE_ID leaves page null. The old code would have navigated with null, but the new code throws at the subscription line, so I should decide whether that needs a guard. A test should check that every PAGE_ID value produces a page whose OnChangePage event triggers navigation.